In the Pelotas NFS-e plugin, the response conversions for "consultar lote RPS" and "consultar NFS-e por faixa" each carry their own copy of the same loop. That loop builds the generic CompNfse array from the municipal one, fixes the version at 2.00 and converts each InfNfse. Because the two copies are identical, any fix or change to how a list of NFS-e is converted has to be made twice and can drift out of sync. The list conversion should be defined once and shared by both responses, with output that stays exactly as it is now.

Right now two response converters in this class do the same work inline. One handles the lote RPS query response (ConsultarLoteRpsRespostaListaNfse) and the other the faixa query response (ConsultarNfseFaixaRespostaListaNfse). Each one casts orig.Item to the Pelotas list type and allocates an nfsetipos.tcCompNfse array of the same length as listaNfse.CompNfse. For every element it creates tcCompNfse, tcNfse with versao "2.00", and tcInfNfse, then calls ConverteNfse on the source and destination InfNfse. Finally it assigns the array to the CompNfse of the generic list. Only the source and destination list types differ between the two. The element type they iterate over, nfse_pelotas.tcCompNfse, is the same in both.

Having two copies is the problem. If I change the version rule or how each element is built, I have to remember to do it twice. That is what the request is about. The comment saying the version is fixed at 2.00 sits only on the first copy, which shows how easily the copies drift.

I'll pull the loop into a private helper that takes nfse_pelotas.tcCompNfse[] and returns nfsetipos.tcCompNfse[]. Each call site keeps its own cast of orig.Item and its own assignment to the generic Item, and simply passes listaNfse.CompNfse into the helper. Passing the array rather than the wrapper object avoids needing a common base type for the two Pelotas list classes. It also matches the existing style of small private helpers such as ConverteNfse. Another option would be a generic method or an interface over the two list types. That would add machinery to generated proxy classes for no gain, because the arrays already share an element type. The comment about the fixed version moves into the helper, which is where the rule will now live.

I want to keep the behaviour exactly as it is. The helper still allocates by orig.Length. That means a null CompNfse array throws just as the inline code does today, and an empty array gives an empty result. Each element still dereferences orig[i].Nfse.InfNfse with no null checks, as before. I'm not adding guards here. Changing error behaviour is outside the scope of this refactor, and callers may rely on the current behaviour. The versao string stays "2.00".

No other code should need to change. The helper is private, and ConverteNfse keeps its signature. I should still search this class for any other response converter that walks a CompNfse list in the same way, for example a consultar-por-RPS or cancel response. Any such place would be a candidate for the helper, but only if its element type is the same nfse_pelotas.tcCompNfse. The two cases I'm touching both use that type.

For tests, I'd pin down that both converters give the same result as before. Given a Pelotas response with two or more CompNfse entries, the generic CompNfse array should have the same length and the same order. Every Nfse.versao should equal "2.00". Each InfNfse should be filled by ConverteNfse, which a field such as Numero can confirm. An empty list should return an empty array. Running the same fixture through both the lote and faixa paths and checking that the CompNfse arrays match would confirm they now share one implementation.